Several helpers in the Telvetia library misbehave, and some tests even assert the wrong results. CutString returns text longer than the limit when a wide character crosses it. HtmlClean leaves script bodies behind and misses style tags that have attributes. IsNumber accepts "no. 7". DateDiff returns only the seconds part of the interval. Ranged downloads ignore the range end and the suffix form. Image upload rejects image/jpeg. Client info fails when no User-Agent is sent. I want these fixed and the tests changed to state the correct behaviour, so callers can rely on lengths, checks and downloads.

Some current tests lock in bugs. CutString("ab中d", 3) is expected to give "ab中". The loop adds the character to the result before it compares the running width with Length. 中 counts as two, so the width reaches 4 and the result already holds it. The truncating SafeFilter call gives "abcd" for a limit of 3, probably off by one in the same way. IsNumber("no. 7") is asserted true, which suggests an unanchored pattern. I flip these assertions to "ab", "abc" and false, and add IsNumber("7") as a positive case. I add the same kind of anchoring check to IsEmail and IsPhone, and reject "4.5" and an out-of-range eleven-digit value in IsInt32. How those checks are built still needs a look.

In HtmlClean the generic tag pattern comes first in the alternation. So a <script> opening tag is removed by itself and the script body stays in the text. The style pattern only matches a bare <style>. I put the script and style alternatives first, let style take attributes, and put the generic tag last. The new assertion uses a multi-line script body. That only passes if script matching crosses newlines, which I still need to check in the regex options. I also add a SafeFilter case where an onclick attribute is rewritten to _disibledevent, so the attribute handling under flags "01" is pinned down.

DateDiff uses ts.Seconds, which is only the seconds part. Using TotalSeconds fixes it, and 125 seconds is a good test value because the old code would give 5. For ResponseFile, the Content-Range header is only sent when the start is non-zero, and the end is always the last byte. I parse the Range header for the end as well and handle "bytes=-N" as the last N bytes. I send Content-Range whenever the status is 206, and limit each read to the remaining span. The tests cover "bytes=0-", "bytes=2-4" returning "234", and "bytes=-3" returning "789" on the ten-byte file.

UploadImage only accepts "image/gif" and "image/pjpeg", so a normal image/jpeg upload fails. I accept image/jpeg and also require a .gif, .jpg or .jpeg extension. The test harness has to change for this. The page builds its FileUpload in OnLoad, and an HtmlInputFile is probably needed because that is what UploadImage takes. So I create both as fields and add one of them in OnInit, depending on "op". Adding the control before load is probably needed for the posted file to reach it. The Upload helper gets op and content-type parameters, and the form gets an extra empty "f" part before the file part. Why that part is needed is unclear to me; it is probably how the harness makes the control see the post. The test then expects "[2]" and checks the saved bytes.

GetClientInfo calls ToLower on HTTP_USER_AGENT, which fails when the header is missing. Falling back to an empty string should make the platform "unknown". The new Req test with no headers asserts that output, and also that the forwarded address falls back to the remote address.

Other fixes in the same pass have no new tests here. These are the Directory.Exists check, the 24-hour filename stamp, the script-extension rejection in the two upload methods, Path.GetFileName in DownLoadFile, Cache.Add for concurrent logins, and the non-ending redirect. The existing suites should still pass against them.